The control system still hardcodes values that are defined elsewhere in the project. The steering sensitivity setter clamps to a literal 1.0 to 2.0 range instead of the class's configured minimum and maximum sensitivity, so the two can silently disagree. The collision handler tells obstacles, addons and collectables apart by raw layer numbers (9, 10, 12) rather than the project's named layer constants, which is fragile if layers are renumbered. Please make both use the shared definitions so behaviour follows configuration. Small tidy-ups nearby are welcome, such as a stray double semicolon.

Right now the SteerSensitivity setter assigns the incoming value, clamps it with Mathf.Clamp between the literals 1.0f and 2.0f, and writes the result to PlayerPrefs under "SteerSensitivity". OnCollision branches on otherObject.layer compared against 9, 10 and 12. The first branch covers props with the armour and damage logic. The second treats the object's tag as an addon name for UseAddon. The third handles "Coin" and "ChildCoin" tags. The problem is duplicated knowledge. The class probably already has m_minSteerSensitivity and m_maxSteerSensitivity fields, and Tags probably already exposes cObstacleLayer, cAddonLayer and cCollectableLayer. Whenever those change, this code drifts out of sync without any error.

The fix is to reference those existing definitions directly. I won't add new constants or another clamp helper here, because the point is a single source of truth. I need to confirm the fields and Tags constants exist with the intended values before relying on them. In particular, the Tags layer values should equal 9, 10 and 12 so the collision branches behave exactly as they do now. One edge case is that the clamp now depends on field values. If m_minSteerSensitivity exceeds m_maxSteerSensitivity, or if either is set only after the setter can first run, the stored preference could end up wrong. Initialisation order needs a look. The comment above the clamp still says the value stays between 1 and 2 with the 2.6 example, so it needs updating unless the fields keep that range.

While I'm in the file, I'll rename the local in the global accessor from obj to holder for readability, and drop the duplicated semicolon after SetTotalGems. Neither changes behaviour. A test should set the sensitivity below the minimum and above the maximum and check that the stored value equals the configured bounds. It should also send objects on each named layer through OnCollision and check that the same branch fires as before.